When a received zip contains files inside a folder, such as "sub/m3.xml", those files do not arrive in the download inbox. Only the top-level entries come through, and any subfolder is listed as if it were a file. Every file in the archive should be delivered, including files nested in folders, so that no received messages are silently lost.

After a zip is written out to currTempPath, the code builds the list to move with CreateFileListOfPathrRecv(currTempPath, "*.*"). That helper calls Directory.GetFileSystemEntries, which looks only at the top level and returns directories as well as files. A nested file like sub/m3.xml therefore never appears in the list, and the "sub" directory path shows up in its place, where later file handling probably fails on it or skips it. The fix is to switch to Directory.GetFiles with SearchOption.AllDirectories, for both the empty-pattern branch and the pattern branch. That returns only files, at any depth. I will update the summary comment and the call-site comment so they no longer say directories are included. The list is compared against a count from fileWriteResult.Data, so whether those counts still line up for nested entries is worth a look.

The test should build a zip with one plain entry and one entry under a folder that has no directory entry of its own. That is the awkward case, because the folder exists only implied by the path. The test then checks that m3.xml arrives at the top of the inbox with its content, beside m1 and m2, and that d1.xml in the other folder is left alone. To add a second entry, the writer has to be given its own block inside the archive's using.